Some local variables in the structure controller have names that hide what they hold, and that makes the build and refund logic harder to follow than it should be. The ratio of current max health to the unmodified max is called "invisRampFactor", although it has nothing to do with invisibility. The construction fill fraction is called "construc". The refund multiplier is called "hp", even though it is not a health value. I would like these renamed so each name says what the value is, and the related comments updated to match. Behaviour must not change at all.

In the Building branch, the controller computes a ratio of m_Health.m_HealthMax to GetInitialUnmodifiedHealthMax() and stores it as invisRampFactor. It uses that ratio in two places. First, it scales down constructionPowerRequired. Second, it scales up the health added per unit of drained power in ChangeHealth. The comment right above it already explains that the value is a health-max ratio, for example 1.5 when the max goes from 100 to 150. The name says something else, and that mismatch is the whole problem. A reader who sees "invis" will look for some link to invisibility that isn't there. I'll rename it healthMaxFactor, which is what the comment describes. The name also pairs clearly with the two health-max calls that produce it.

A bit further down, construc holds current health divided by m_HealthMax. It feeds SetMaterialHealthFill, which drives the shader fill from 0.7 × height down to −0.5 × height. The truncated name is only confusing, so constructionCoef it is. I don't want to call it "progress" here. Because construction starts at 20% health, the value is not a zero-to-one build progress, and that name would mislead.

In the refund calculation, hp is either 1.0 while building or health fraction × 0.75 otherwise, and it multiplies upgradePriceCounter. It is a multiplier on the refund, not hit points, so refundFactor fits. I thought about folding the value into the return expression and dropping the variable. Keeping a named local alongside the existing branch comments reads better and keeps the change purely a rename.

The comments that mention invisRampFactor by name also need updating: the "not include any …" note and the worked example of 80 / 0.25 = 320 power. Otherwise they will point at a name that no longer exists. All three variables are method-local, so nothing outside these methods can refer to them and no other file needs changes. Every operation and its order stay exactly as they are: the divisions, the multiplications, the int truncation in the refund return, and the clamp of drainSpeed against constructionPowerRequired. One edge case exists today and stays unchanged. If GetInitialUnmodifiedHealthMax() returned zero, the ratio would divide by zero. This rename doesn't touch that, and I won't alter it here.

Since this is a rename only, any tests should confirm the numbers are identical before and after. While building, a structure at 20/100 health with factor 1 should still need 320 power. With an unmodified max of 100 raised to 150, the power needed should stay the same while the health per power scales by 1.5. Selling a completed structure at half health should refund (int)(total × 0.375). Selling while building should refund the full total.